The switch that turns an item type into its string name writes out "Flowsheet", "Optimization", "XVariableItem", "ExternalDataManager" and "GlobalVarsContainer" by hand, one case each. These copies can drift from the real type names. The names should come from one source, and the strings returned must not change.

Right now each of these five cases sets itemtype to a literal that repeats the ItemTypes member's name, then breaks. That is five copies of the same pattern. If someone renames a member or mistypes one literal, the compiler cannot catch it. The string then quietly stops matching what other code expects for that item type. The earlier cases, such as PrintInfo, are outside this change and keep their literals.

My plan is to let the five cases fall through to a single assignment that calls ItemTypeName(ItemType). I am not adding a default branch. A default would also catch types the switch skips today, and those currently return whatever itemtype already held, so a default would change what they get. I still need to check that ItemTypeName gives exactly the same spelling and casing for all five. A test should check each of the five types against its old string, and check that PrintInfo still returns "PrintInfo".